In the AIRoomBoss layout logic, the TV-wall center is computed through a throwaway temporary that is copied straight into dianShiQiangZhongxinV2. This happens in two near-identical branches. The extra local adds noise to already dense code. It should assign the projected point directly, and behavior must stay exactly the same.

In both branches that pick the TV wall, the code first sets dianShiQiangZhongxinV2 to gzqHeart. It then calls GetVerticalIntersectionPoint on shareMathD with the wall's begin and end points and the sofa center shafazhonxin. The result goes into a local _v2, and the next statement copies _v2 into dianShiQiangZhongxinV2. The out parameter dianShiQiangDistanceBanTai is filled by the same call. The local is never used again before the break, so it is pure noise. A local named _v2 is also declared in two sibling branches, which invites confusion when reading.

I plan to assign the call's return value straight to dianShiQiangZhongxinV2 in both places. The field is written in the same order as before, and the out argument is still written by the call, so nothing observable changes. I am leaving the earlier assignment from gzqHeart alone. It is immediately overwritten, but removing it is a separate cleanup. Nothing else needs to change. A test, if any, should confirm the computed TV-wall center and distance stay identical for a sample room.